The nearest-object helpers in IAControll (ElegirStay, ElegirTarget, ElegirExit) and the CloseEnemy method use local names that say nothing about what they hold. There are placeholders like temp and temp2, a singular _player for an array, and a loop variable called partner even though it walks over enemies. This makes the AI selection code hard to read and easy to misunderstand when tuning behaviour. Rename these locals so each one describes its role. Behaviour must stay exactly the same.

Right now ElegirStay, ElegirTarget and ElegirExit all use the same pattern. Each starts dist at 1000 and walks an array (stayRiot, target or exit), computing the magnitude of the offset from this.transform.position into temp. When temp is below dist, it stores the index in temp2 and updates dist. It then returns the element at temp2. ElegirStay only does the loop when _game.estado is not GameControll.GameState.Start. Otherwise it returns stayRiot[0]. CloseEnemy finds objects by tagPlayer into an array named _player. It loops with a variable named partner, skips any object whose name matches this.transform.name, and keeps the closest transform under a starting distance of 1000.

None of this is wrong, but the names hide the intent. temp is the distance to the current element, and temp2 is the index of the nearest one found so far. I'll call them distAct and nearest. For CloseEnemy, the array holds many objects, so _players reads better. The objects it returns are the ones the AI treats as the closest enemy, so enemy fits the loop variable better than partner.

I considered pulling the three Elegir methods into one shared nearest-in-array helper, since they are nearly identical. That would change structure, though, and ElegirStay has its game-state guard. I'm keeping this to a pure rename so it stays trivially reviewable. The order of the two assignments inside each if stays as it is. The comparisons stay strictly less-than, and the 1000 starting values and the default index 0 are left alone. All of these names are local, so no other code refers to them and nothing outside these methods needs to change. The compiler will catch any occurrence I miss.

Since the behaviour must not change, a test should pin down the existing results. Each Elegir method should return the closest element. A tie should keep the earlier index, because the comparison is strict. If no element is under 1000 units, the method should return index 0. ElegirStay should return stayRiot[0] in the Start state. CloseEnemy should ignore the object with the same name and return null when nothing qualifies.